When the caret sits just after a paragraph mark and the user presses End, the view makes a wrong selection instead of moving to the end of the previous line. Paragraph indent/outdent can also fail when it scrolls the selection back into view and the remembered line index is past the last line. Editor commands need to do the same indent/outdent as the keys.

In the end-of-line path, when `GetIsDocumentOffsetAfterParagraphMark` is true, the handler calls `selection.SetRange(prevLine, 0)` before `MoveToEndOfLine`. That spans from `prevLine` back to offset 0 rather than collapsing at `prevLine`. I pass `prevLine` as both ends so the selection collapses there, and `MoveToEndOfLine` then works from a clean caret. This assumes `SetRange` takes a start and an end, not a length; I should confirm that against its signature.

In `PerformParagraphIndentOutdent`, the line index used to scroll the selection start back into view is clamped with `Math.Min(lineIndex, LineCount)`. The comment says this guards against an invalid index, but `LineCount` itself is one past the last valid index for `GetLineAtIndex`. I clamp to `LineCount - 1`. The case this misses is a paragraph with zero lines, which would still give -1; layout should always produce at least one line, but that needs a look. I am also making the method internal so the editor's command path can reuse the keyboard behaviour instead of copying it.

Tests should check that End right after a paragraph mark leaves a collapsed selection at the end of the previous line, not a range back to the document start. They should also check that indent and outdent on a paragraph whose line count shrinks leave a valid line to scroll to.